When a view's height or width is sized by percentage in a constraint layout, the percentage is not reliably applied. The view may fill the whole constrained space instead. Switching a view between percent sizing and the default "none" sizing can also leave it stuck in the wrong mode. Each sizing mode should lay the view out as configured, however often it is reapplied.

Right now the percent branch for height sets MatchConstraintPercentHeight, sets Height to MatchConstraint and turns on ConstrainedHeight. The width branch does the same with the width properties. Neither branch tells the layout params that the match-constraint behaviour should be percent. ConstraintLayout only honours the percent value when the default match-constraint mode is the percent mode. Otherwise it treats MatchConstraint as spread, so the view fills its constraints. The fix is to set MatchConstraintDefaultHeight and MatchConstraintDefaultWidth to MatchConstraintPercent in those branches.

Because layout params are probably reused when the property changes, the SizeMode.None branch also has to reset the default to MatchConstraintSpread. Otherwise a view that was once percent-sized would keep percent behaviour with a stale percentage. I'm setting the mode explicitly in every MatchConstraint path instead of clearing it somewhere central, so each branch fully describes its own state. The other branches that use fixed or wrap sizes don't use MatchConstraint, so they probably need nothing. I should check the sibling file for the same pattern. A test should apply percent sizing and check that the default mode is percent. It should then switch to None and check that the mode is back to spread, for both axes.